The QA runner's screens mode does nothing. When it is started with the screens option it completes at once, so it captures no screen and audits no menu. A reviewer therefore cannot check every screen, menu and dialog in each theme without a live server. The run should build a sample account offline. That account should hold gold and euro symbols, a gold chart carrying a trend line, a Fibonacci retracement and a text label, and a few positions. The run should then walk the menu bar, menus, chart menus, panel menus and dialogs in every base theme, and finish with the icons. The results file should list the screens captured.

Today the dispatcher in the QA runner maps the screens option to a task that is already complete. The comment beside it says plainly that screens has no scenario in this build. The results JSON writes only the steps and the numbers, so nothing about captured screens ever reaches the report. The pieces I need already exist on the partial class: MenuBarAsync, MenusAsync, ChartMenusAsync, PanelMenusAsync, DialogsAsync, IconsAsync, Theme, Frames, PrepareLoadChart, Snapshot and Add. What is missing is a scenario that builds a believable state and walks through those pieces in order.

Because there is no server, I feed the state through Session.QaInject. First comes a symbol list with QaEuro and QaGold. Then I open the gold trade chart and load generated bars with PrepareLoadChart, using a fixed Random(7) so every run draws the same chart. After that I inject a quote batch priced from the returned bid, an account snapshot and account metrics. DialogsAsync reads specific ids: gold positions from #5001, and a second set whose buy limit is #6001. So I seed the id counter at 5000 for the first Add call and at 5996 for the second. I'm assuming Add increments before use and that the second call produces a buy limit landing on 6001. That depends on the order in which Add creates its entries, so I still need to check it against Add rather than trust it.

The drawings are anchored to real bars rather than made-up times. The trend and Fibonacci run from the bar 60 back from the end to the last bar, and the text sits on the last bar's high. This keeps them visible at any zoom. The chart needs at least 60 bars; the 235_000 passed to PrepareLoadChart is a gold price, not a bar count. I keep references to trend, fib and text because ChartMenusAsync and DialogsAsync take them as the targets for their context menus and properties dialogs.

Some setup keeps the captures consistent and stops the run from blocking. I clear Dialogs.AutoAnswer so dialogs stay open to be photographed instead of being answered. I restore the window and size it to 1600 by 960, turn chart tiling off, and show the market watch and toolbox so the panel menus have something to open. Then I loop over ThemeKit.Bases. For each theme I set _theme so the captures are tagged with it, apply it, and wait six frames for the repaint. The icons run once after the loop because they don't depend on the theme.

Two other things have to change with this. The dispatcher has to call the new scenario instead of the completed task. The results JSON has to gain a screens array carrying name, theme, language, file and problems from _screens. A test should pin down several things: screens mode produces entries for every base theme, each entry names the theme it was taken in, the dialogs that look up #5001 and #6001 find those orders, and the run ends without blocking on any dialog.